When the real client cannot reach the server, there is no test that checks what the player sees. We want coverage that the loading screen shows a Russian "no connection, retrying" message and the account ID, and that the client keeps retrying login.

The existing tests build a Host and drive it with commands like "frames 100". The tower test, for example, checks floor counts. Nothing covers the path where the real client, created with the constructor flags (true, false, false), probably without a reachable server, hits the server boundary. That matters because a silent hang or a missing message there would leave players stuck with no account ID to report. I want a test that pins three things. First, the LoadingScreen(Clone) under Canvas shows the caption "Нет связи с сервером. Пробуем снова...". Second, its AccountID text starts with "Account ID: ".

Third, the client retries. To count login attempts without touching production code, I hook Application.logMessageReceived and count messages that start with "SERVER login". After 100 frames I expect exactly one attempt, and after another 500 frames exactly two. The exact retry timing still needs a check against the client's real interval. I remove the handler in a finally block so a failed assertion doesn't leak the handler into other tests.